On a loading screen that has netTrue set, calling ToTitle never actually leaves: the title scene is requested but never shown, so the player is stuck. ToTitle should reach the title scene from such a screen too, while ordinary loading screens keep their current behaviour.

Loading starts the scene load through SceneManager.LoadSceneAsync(strSceneName) and always sets allowSceneActivation to false. It then relies on Update to flip activation once its own sequence is finished. With netTrue on, Update never activates the operation, so the scene ToTitle asked for stays loaded but inactive forever. I could add a netTrue branch to Update that activates it, but Update's netTrue path probably exists so that something else drives loading, and I would rather not touch that. The simpler fix is to set allowSceneActivation to netTrue. A netTrue screen then activates as soon as the load finishes, and a normal screen still waits for Update.

The existing test already covers ordinary screens: the Japanese LoadingJ flow with "wait 1.1" still ends on TitleJ. I am extending it and renaming it to reflect that ToTitle leaves. It now registers a "NetLoading" scene whose Loading component has netTrue set, runs "call Loading ToTitle", and asserts that the scene becomes TitleJ. That pins the stuck case without changing the non-net expectation.